The pixel scaling code in DicomViewer is cluttered with explicit casts to double that the arithmetic does not need, which makes the windowing formulas harder to read. These expressions should read cleanly while producing exactly the same 8-bit and 16-bit output values. This matches cleanup of needless casts elsewhere in the project.

In each of the three spots, the cast to double does nothing the compiler would not already do. The 8-bit and 16-bit stretches cast the result of `_pixels8[i] - minValue` or `_pixels16[i] - minValue`, but that subtraction has already happened by then, in whatever type its operands promote to. Multiplying by the double literal 255.0 or 65535.0 promotes the difference to double anyway. In the 16-to-8-bit downscale, `_pixels16[i] / 255.0` is also a double division without help. I drop the casts rather than moving them inside the subtraction, because moving them would be a change in form that buys nothing. Everything else stays as is: the order of operations, the divide by `range`, the rounding in `Convert.ToByte` and `Convert.ToUInt16`, and the clamping to 255.0 and 0.0.

A test should pin the values given in the comments. With min 40 and max 200, a pixel of 120 becomes 128. With min 1000 and max 3000, a pixel of 2000 becomes 32768. In the downscale, 32768 becomes 128. Values at or above 65535 should still clamp to 255.